The settings dialog breaks under Mono on Linux. It throws as soon as it lists serial ports, because names like /dev/ttyS0 or pty links are not COM-style. Its Close button also fails to end the modal dialog. It should list any port name and close properly.

When the settings form fills its port list, it loops over the sorted names and parses the digits after a three-letter prefix with int.Parse into comNo. That only works for names like "COM3". Under Mono, SerialPort.GetPortNames returns device paths, so the parse throws and the form never finishes loading. comNo is never read afterwards; the loop matches entries by comparing the full name against Program.refDataParam.strComPort. I could make the parse tolerant, but dropping the dead computation is simpler, so any name, including a socat pty link path, works. The comment about the three-letter prefix goes too.

btnClose_Click sets fCloseBtn and calls Dispose. Under Mono, Dispose does not end ShowDialog, so the caller hangs. Close ends the dialog and still raises FormClosing with fCloseBtn already true. A test should open the form with non-COM port names and press Close, checking that it loads and that ShowDialog returns.